The tracking-list test that checks which labels a row shows reaches the first row's cell through a cast to a specific cell class. That ties the test to how rows are built. It should read the first displayed row's cell directly and keep checking label visibility.

To get the first row's cell, the test casts the list view to ITemplatedItemsView<Cell>, casts the templated items to LogCell and takes First(). The label checks only pass the cell to Ui.Find<Label> with the names "lbl_TrackingNumber" and "lbl_Source", so nothing needs LogCell itself. The cast to LogCell fails at runtime if the list's template produces any other kind of cell for the first row. The test would then break for a reason unrelated to the show/hide behaviour it checks. Indexing list.TemplatedItems[0] on the main thread gives the same first row as a plain Cell. I'm probably relying on TemplatedItems being reachable on the list as used here, and on Ui.Find accepting a Cell. Both still need a quick look.

This is still row zero, so it matches the earlier check that the first shown entry's TrackingNumber is "J27-" plus the type. The assertion still pins down one thing: tracking number visible and source hidden for that row. It runs for each type in the loop before the page is popped.